On the client, deciduous leaves should follow the season: drop when it turns cold, come back when it warms. Today, if the mod cannot find its SetPositions hook, the client tick exits early. The season refresh and the chunk re-render marking then never run, so leaves stay however they loaded. The tests hide this, because they force dormancy directly instead of letting the tick run. I want season flips to redecide leaves and redraw their chunks on every client, whether or not that hook exists. I also want tests that drive this through temperature and elapsed time.

Right now OnTick returns at once when setPositionsMethod is null. The comment there admits this skips the whole tick, chunk marking and TryLiveSeasonRefresh included. SetPositions is only needed for the final push of the position snapshot. So a missing or renamed method costs the client its whole live season behaviour, not just that push. The tests never catch it. Their Weather helper sets Program.Host.Temperature and then calls LeafDormancy.ForceAll(false) and clears ForceClear. That makes dormancy get decided fresh on each query, so the client tick is never exercised.

The fix in OnTick is to move the null check down into the push condition, next to the snapshot null check and the lastPushCount comparison. I prefer that to tightening the method lookup or failing louder. The season refresh and chunk marking do not depend on SetPositions at all, so only the invoke should be gated. TryLiveSeasonRefresh still runs before the snapshot, so a flip's changes still go out on the same tick. The existing weakness stays as it is: a set that changes but keeps its size is still not pushed.

The tests then have to stop forcing and instead wait for the client's season tick, which the helper's comment says runs every 3 s. Weather will set the temperature and call Program.Host.Advance(3). The season has hysteresis, and the tests must respect it. Going by the test comments, 5 °C lies between EnterDormancyTemp and LeaveDormancyTemp, so it leaves the season as it was. The old step that went back to 5 and expected leafy oak would now fail. That test should assert the oak stays dormant at 5 and only turns leafy at 25. The vine test likewise needs 25 rather than 5 to unhide. For cleanup I want a Thaw helper that goes to 25 to flip the season to leafy, then sets the host's usual 15 °C. Every finally block, the file-reset path and the mid-loop reset in the snow test should use Thaw rather than Weather(15).

Without the per-call ForceAll(false) reset, the /wl command's forcing persists for the rest of the process. Any test after it would see forced leaves. The clean answer is to make that test run last. Tests here are already serialised through the assembly-wide DisableTestParallelization. So I add a name-ordering ITestCaseOrderer, ByName, in the shared test file, since that file already holds the Xunit setup. The class gets the TestCaseOrderer attribute pointing at it. The /wl test is renamed to WlForcesEveryLeafDormantOrLeafyForTheRestOfTheProcess so it sorts last, and the comment on the class explains why. Its leading Weather(15) goes, since it no longer clears anything.

The central new test, OnASeasonFlipTheClientTickRedecidesLeavesAndMarksTheirChunksDirty, places an oak leaf at (16, 48, 16), at the centre of its chunk, with the player nearby at (0, 60, 0). That position matters because the chunk-dirty mark lands on the chunk's centre block. The test reads how many times that position already appears in the client accessor's Retesselated list. It then drops to -5, asserts the oak is dormant, and asserts the count grew. That pins down both halves: the tick redecides leaves on a flip, and it marks the chunk for re-render.

One thing still needs a look. Whatever test harness backs Program.Host.Client probably needs a Retesselated record, and probably lacks SetPositions entirely. That would be exactly the path the old early return starved.